The player's silhouette comes out upside down in the calibration and tutorial scene, so a body standing in the frame shows head-down. The too-close warning should fire when the head reaches the top edge of the picture, not when the hip reaches the bottom. The silhouette should stand upright in both the colour and gray formats.

When TAWindowService fills the silhouette, it computes indicatorIndex as a vertically flipped row. It uses that one index both to read indicatorBuffer and to write silhouetteDataS.silhouette. Flipping both sides cancels out, so the picture is copied unflipped. Since texture row 0 is the bottom, the body ends up inverted. The fix is to read the source at i * width + j and keep the flipped index only for the write. The too-close check in TAAndroidService scans the last three rows of the data. Those rows are the top of the picture, but the comment calls them the bottom rows, so I will correct the comment.

Tests should pin exact rows: a body from y 60 to 150 of 240 must span texture rows 41 to 98. A head moved to y 2 must set Calrevia.positionTooClose, and a hip at y 238 must clear it. A second test should check the same rows in the gray format, then reset the type to video on dispose.